The scheduled update steps break when the program is installed in a folder whose path contains spaces. The RunOnce entries written by the WReg_ commands put the temp-directory executable path in unquoted, so Windows cuts the command at the first space and the step never runs. The same applies to the build-date entry. COM DLL updates also misbehave: regsvr32 is started and left running, so the next step can replace a file before the old copy is unregistered. Finally, the keyboard-layout reorder closes the wrong registry key and leaves the one it wrote to open.

Every WReg_ case (UDRelateDll, UDRelateData, UDRelateSystem, UDSkinData, UDSpecialPatch) does the same thing. It calls SetRunOnce with a numbered value name and a command line made by appending "\Going9Command.exe <Step>" to m_updateTempDir. When args has two entries it also writes NC9BuildDate with "SetBuildDate <date>". Because m_updateTempDir is pasted in bare, an install directory such as one under Program Files turns into a command line whose first token ends at the space. RunOnce then tries to launch a truncated path and the step silently does nothing.

The fix is to wrap the executable path in double quotes and leave the arguments after the closing quote. I will quote only the path, not the whole string, because the step name and build date are separate arguments that Going9Command reads from args. Quoting everything would make Windows treat the whole line as one file name. I am keeping the building by concatenation in each case rather than adding a helper. There are ten near-identical lines, so it is easy to miss one, and I will check all five cases and both the step value and the NC9BuildDate value in each. The build date argument stays unquoted. It is a date string like 20240102, so it has no spaces.

RegComDll starts regsvr32 through m_RegComDllProcess and returns right after Start(). A comment there even says so, and notes that this differs from the other helpers. That is the cause of the second problem. A caller that unregisters an old DLL and then copies a newer one over it can overwrite the file before regsvr32 has loaded it, so the wrong file gets unregistered, or the copy fails on a locked file. Adding WaitForExit() after Start() makes each registration finish before the next step. The outdated comment goes away with it. regsvr32 runs with /s, so no dialog should block the wait, though a hung regsvr32 would now stall the updater. I am accepting that, since running steps in order matters more here. The File.Exists guard and the catch block stay as they are.

In the keyboard-layout reorder, the final SetValue("1", v2) is made on rkKLP, but the next line closes rkUser. rkKLP is the key that was just written, so it should be the one closed there. Whether rkUser still needs closing somewhere else in that method, or whether it is already handled, needs a look before I call that part finished. I don't want to swap one leak for another.

The tests already check the exact RunOnce strings for each WReg_ command, both without and with a build date. They need updating to expect the quoted path followed by a space and the step or "SetBuildDate 20240102". Ideally the sandbox install directory should contain a space, so the quoting is actually tested rather than just the string shape.

For the regsvr32 wait, a test should put a fake regsvr32 on PATH that sleeps briefly and then prints its switch and the content of the file it was given. It should then run UpdateCOMDll with a newer DLL staged in the temp directory, and assert that the unregister sees the old content and the register sees the new one, in that order. Without the wait, the copy would land first and the unregister would report the newer content. The registry-close fix is hard to observe from outside, so I will rely on reading the code for it.